A task class that implements both IStartupTask and IShutdownTask, such as CategoryMenuCacheStartupTask for the category menu cache's timer, is registered under only one of the two task interfaces. It therefore runs at startup but is never shut down, or the reverse. Such a class should be registered under both, so that its timer is started and stopped correctly.

In the bootstrapper, the registrar takes each dependency type, picks a single serviceType and calls IocContainer.RegisterType(serviceType, dependency.Type, dependency.Name). After that it adds the system-setting factory. Any other multi-instance interface the type implements is silently dropped. A class that is both a startup and a shutdown task then shows up in only one resolved list.

My fix keeps the existing choice of serviceType and the factory registration as they are. I add a loop over the remaining serviceTypes that are not the chosen one and that multiInstanceDependencyInterface.IsAssignableFrom accepts, and register the same type and name under each. I limit it to multi-instance interfaces on purpose. Registering single-instance services twice could probably clash with keyed lookups. The extra registrations reuse dependency.Name, so how the container treats names for those lists still needs a look.

The test registers CategoryMenuCacheStartupTask on a mocked IIocContainer. It verifies exactly one RegisterType call under IStartupTask and exactly one under IShutdownTask. The test touches the test database first, probably so that the data layer is set up before Registrar loads the type.